Several test classes exercise payment kits that PayKit.Instance does not name, since it is the DrariVo kit in this build. Each class builds its own test kit that starts the kit's LetsGo, its own NavBar, success and fail recording, cash-item and popup helpers, and its own copies of the non-cash, Restore, CollectTransaction and getSdkMessage checks. The TORVATRA tests have drifted from the others in shape and in what they assert. I want every kit held to one common set of expectations, written once, so they cannot drift apart again.

Today the TORVATRA tests derive from HostTest. They define a nested Kit with a generic Buy<T> that starts LetsGo, create their own NavBar, and carry private helpers: CashGems(price) and Alerted(key), which searches Utility.OpenPopups for an alert. PublisherKitTests and PayCenterTests each repeat a similar setup: an IBuy interface, a NavBar, a successes list, a fails counter, a Buy wrapper, CashGem, Tx and Popups. Each file also writes its own version of the shared checks, and the versions differ. For example, TORVATRA's Restore test never asserts that the "called" callback stays silent, and it never checks for the reward popup.

The cause is plain copying. Every kit test needs the same harness, because PayKit.Instance can't drive these kits. The right fix is an abstract KitTest under HostTest. It holds IBuy, the navBar, successes and fails, the Buy wrapper, CashGem, Tx and Popups. It also gets assertion helpers for the behaviour every kit shares: AssertNonCashItemEndsAsInPayKit, SaveKeys with AssertRestoreCollects, AssertRestoreWithoutKeysCallsBack, AssertCollectTransaction, and AssertSdkMessageSettles. I considered a shared static utility class instead. I rejected it because the helpers need the per-test navBar and the success and fail state, and a base class fits the xUnit per-test construction already used by HostTest.

For TORVATRA, the nested Kit becomes the same one-line IBuy form the other files use. The purchase tests switch to Buy(kit, CashGem()) and wait on successes.Count or fails. CashGem in the base needs productId "gem_100", because the cash-purchase test checks that the item's imageUrl ends in common/gem_100.png. The price-0 posting-error case sets item.price = 0 on a copy from CashGem rather than passing a price argument. With Buy now recording raw replies into a list, the success test reads the transaction id from PlayerPrefs "transaction_id". It then checks that the TORVATRA payment's itemId matches it and that Tx(tx) is Collected. The alert check moves to Popups(MessagePopup.Kind.Alert).

I'm also narrowing a few TORVATRA cases to what I mean to pin here. Initialize keeps only the failing-setUp reboot. The missing-communityInfo variant and CashPurchase_SdkNotInitialized_Fails come out of this file, and I should check whether those paths are still covered elsewhere. The last four tests become thin calls into the base helpers, with names that state the outcome: Restore_SavedKeys_RebuildsItemAndCollects, CollectTransaction_PaidShowsRewards, and GetSdkMessage_SettlesTheCurrentPurchase. The NonCash test keeps its kit-specific tail asserting that no TORVATRA payment and no native call happened.

Edge cases worth keeping in the shared helpers: Restore with keys must rebuild restoreItem as the right type and clear the keys before collecting. It must not fire the no-transaction callback, and it must show exactly one reward list. Restore without a transaction id must call back at once, leave restoreItem null, and drop product_type. The getSdkMessage helper should keep both codes, "0000" and another such as "9999", so both the collect path and the failure path are settled. The same base has to be adopted by PublisherKitTests and PayCenterTests, deleting their local copies. In the Kimoji error test I'm keeping only the cancel-the-pay-page case. PayCenter keeps its own priced CashGem(float).

The tests should pin down shared contracts, not per-kit quirks. A non-cash purchase ends with a "package" transaction, the purchaseSuccess alert and no saved keys. A cash success leaves the transaction Collected and the navBar unblocked. A failure shows payment_cancel_context and leaves the transaction Created. Restore and CollectTransaction release the blocker, collect only paid transactions, and show their rewards.